In the QSO data form, when saving a contact is refused as a duplicate, the refused row is left pending. Every later save in that same form then fails too, so the operator must close and reopen the form to keep logging. After a refusal, the next different contact should save normally.

Right now, when the dataset update throws an SQLiteException, the inner catch in QSO_Data shows the "Duplikat Data : " message with the formatted date and time, and then stops. The row that was refused stays in dsQSO as a pending change. On the next save, Update sends that stale row again, it fails again, and the operator keeps getting the duplicate message even for a new callsign. The fix is to call dsQSO.RejectChanges() in that catch. This drops the failed pending row, so the dataset is back to what is actually stored. I prefer this to closing and rebuilding the form's data, which is heavier. The catch handles every SQLiteException raised by Update this way, so the rollback applies to any such failure and not only to real duplicates.

In the existing duplicate test, which already checks the message and that only a single row is stored, I then fill in VK2ABC in the same form and save. The test should check that LblPesan reads "VK2ABC successfully saved (NEW DATA)". It should also check that the table holds exactly VK2ABC and YC2XYZ when ordered by callsign, meaning the rejected duplicate never reappears.